The logging helpers in this provider build a timestamp by first making a default DateTime and then overwriting it with DateTime.Now. The wasted assignment is clutter and may trip code-analysis warnings. I want each timestamp written in a single initializing statement, with the log output unchanged.

Both LogFileWriteLine and LogDebugViewWriteLine declare a DateTime time as new DateTime() and then immediately set it to DateTime.Now. The first value is never read. It is a dead store. Output is unaffected, since both methods format time with "hh:mm:ss.fff" and prepend it to the message, but it makes readers wonder whether the default value matters. The fix is to initialize time straight from DateTime.Now. I am keeping the local variable rather than inlining DateTime.Now into string.Format, so the format call stays readable and the two methods keep the same shape. Everything else stays as is: the early return when _sWriter is null, the Flush, and the Conditional("DEBUG_VIEWOUT") attribute.

Similar clutter shows up elsewhere in the provider: MqttReceiveMessage's dtDate, a temporary RestClient local, unused nameTokens splits, a stray double semicolon. I am cleaning those up alongside. No behaviour changes, so a test would only need to confirm that the log lines keep the same timestamp format.